The internal connection and factory helpers on DbContextExtensions name their DbContext parameter `@in`. It needs the verbatim-identifier escape because `in` is a C# keyword, and it says nothing about what the argument is. Elsewhere in the same class the context is called `context`. This inconsistency makes CloseConnection, OpenConnection, OpenConnectionAsync, the CreateBulkOperation overloads and GetContextTypeName harder to read and review. These helpers should use the same descriptive parameter name as the rest of the codebase. Behaviour must not change at all.

Today these internal helpers take the DbContext as `@in`. CloseConnection and OpenConnection copy it into a local `ctx` and null-check that local. Inside the check they go back to `@in`: they compare the given connection with `@in.Database.Connection` and then act through the ObjectContext from `DbContextDataExtensions.GetObjectContext(@in)`. Close is skipped there if that connection is already closed, and Open is skipped if it is already open. Otherwise the call falls through to the connection itself. OpenConnectionAsync has the same shape and returns the OpenAsync task without awaiting it. The four CreateBulkOperation overloads just forward `@in` into an EntityBulkOperation constructor. GetContextTypeName uses `@in.GetType()` and falls back to the ObjectContext's type for a plain DbContext.

Nothing here is broken. The problem is readability. `@in` only compiles because of the `@` escape, it reads like the `in` modifier, and it hides that the value is the context. The sibling method BulkSaveChangesCore already uses `this DbContext context`. This file is part of a wider naming cleanup: `i` in the cancellation-token helpers, `stype` and `schemaEntityType` in the data-table builder, and a misleading boolean name in BulkSaveChangesCore. So `context` is the obvious, consistent choice.

I am keeping this a pure rename. The `var ctx = context;` local is now clearly redundant, and the body mixes `ctx` for the null check with `context` for everything after it. Collapsing that and using `context` throughout is tempting. But I would rather keep the change limited to names, so the review is trivially "same tokens, new spelling". Tidying the redundant local can be a separate step. Likewise I am not touching the repeated GetObjectContext calls. I am also leaving alone the fact that OpenConnectionAsync returns without a fall-through comment.

The null edge case stays exactly as it is. If the argument is null, `ctx` is null, the whole branch is skipped, and the connection's own Close, Open or OpenAsync runs. Inside the branch the value is known non-null, so dereferencing `context` there is as valid as dereferencing `@in` was. In the connection helpers the extension-method `this` parameter stays `@this` and only the second parameter changes, while in CreateBulkOperation and GetContextTypeName the `this` parameter itself is the one renamed from `@in`.

The one way a parameter rename can break things is a caller that passes the argument by name, such as `OpenConnection(@in: ctx)` or `CreateBulkOperation<T>(@in: ...)`. All these methods are internal, so only this assembly can call them. I still need to search the project for `@in:` named arguments and update them. I should also check that nothing reflects over these parameter names, though that seems unlikely for internal helpers. Positional callers and extension-syntax calls like `connection.OpenConnection(context)` are unaffected.

For verification the main guarantee is that the project compiles with no remaining `@in` references in these methods. The existing behaviour should hold, and tests around it are worth running. Opening and closing through a context whose own connection is passed should go through the ObjectContext connection. A foreign connection, or a null context, should be opened or closed directly. The bulk-operation factories should still produce operations bound to the given context. GetContextTypeName should still return the derived ObjectContext type for a bare DbContext. If any of these lack coverage, a small test on the null-context fall-through and the own-connection branch would pin down that only the spelling changed.